The tree-node interfaces still speak the old vocabulary. Token types come back as raw shorts, and nodes have no way to report their range under the name the newer PSI generation uses. Callers written against that generation cannot use these trees without translation shims. The interfaces should match what they expect.

Right now ITokenNode.GetTokenType returns a short. The token implementations simply hand back their stored type field, and any caller that wants a typed token has to convert it. ITreeNode offers GetStartOffset, GetLength and GetRange, but nothing named GetTreeTextRange. The newer code, such as the IElement interface, expects that name. So I'm changing the interface to return Lexing.TokenNodeType and adding GetTreeTextRange next to GetRange, with a comment that it is the same range under the new name. I'm keeping GetRange, since existing callers still use it.

Every implementer has to follow. TreeElement gets a GetTreeTextRange that returns GetRange. The token leaf classes cast their type to TokenNodeType. VBIdentifier implements the token members itself, falling back to IDENTIFIER when it has no name token, so that null edge case needs care. Some callers still compare the result against short constants, for example SkipToken(short), and those probably need a look. A test should check that GetTreeTextRange equals GetRange for the same node, and that GetTokenType keeps the same token identity as before.